Importing a side-by-side image with a depth map leaks texture memory. The loaded source texture and the color and depth halves split from it are never freed, so memory grows with each import. All three should be released once the import succeeds, fails, or finds no depth map.

The import code builds a source Texture2D `tex` from the file and splits it into two new textures: `color`, and `depth` made with `new Texture2D(singleWidth, tex.height)`. None of them is destroyed. Unity textures are native objects that the garbage collector does not reclaim. So every import, whether it converts or is rejected, leaves three textures in memory. Once `depth.Apply()` has run, `tex` is no longer needed, so I can call `Destroy(tex)` right there. That is probably safe, but I still need to check that nothing later reads `tex`.

`color` and `depth` are used by the import paths, so I free them in each `finally` block next to the existing cleanup of `tempFolder`. That covers both success and thrown exceptions. The branch that logs "failed to find depth map" also needs to destroy them after `ShowDepthExtractError()`. A test should check that repeated imports, including rejected ones, do not increase the count of live Texture2D objects.